When a file is read from the Resources directory during play, a level backup is always looked up in the level save folder. Backups stored under Resources are never found, so restoring a backup from Resources fails. Loading should use the folder that matches the file type.

In the Resources branch, which runs only while Application.isPlaying and the directory type is ResourcesDirectory, the loader always calls Resources.Load with levelPath plus the file name. The comment there says as much: it always looks under LevelSaveFiles. The code already has a levelBackupPath, so a FileType.LevelBackup request asks the wrong folder and gets null. When the asset is null, the branch fires FileNotExistsEvent with the full path and the file name. The simplest fix is to choose the folder from fileType right where the path is built, the way the other directory types probably do. I'd rather do that than add a second Resources branch for backups.

The null-asset path and the event stay as they are. I still need to check that the full path passed to the event uses the same folder. If it doesn't, the missing-file message will name the wrong place. A test should load a backup that exists only under the backup folder in Resources. It should also confirm that ordinary level files still load from levelPath.